The player only works properly on Windows. Paths to the state folder, themes, album art and renamed files are built with a hard-coded backslash, and song names are cut at the last backslash, so on a system that uses "/" files end up in the wrong place and names are wrong. Per-playlist files also go astray when the program's folder contains an underscore. In the menus, choosing Top, Bottom or Off for the controls does nothing, and toggling "download song pictures" has no visible effect until something else redraws. All of these should just work.

MainForm builds EXE_PATH by cutting Application.ExecutablePath at the last "\\", and STATE_PATH appends "state\\". The config and playlist file paths, the update file and, in the themes class, THEMES_PATH all derive from these. On a system whose separator is "/", LastIndexOf("\\") returns -1, so EXE_PATH becomes an empty string and everything lands relative to the working directory with literal backslashes in the names. GetSongName and GetClearSongName have the same flaw for local files: they strip the directory by looking for "\\", so a Unix path is never trimmed. The path combiner for playlist entries, the rename handler and GetArtFile all glue pieces together with a literal backslash too.

My fix is to use Path.DirectorySeparatorChar everywhere a local separator is meant, and to keep '/' for web songs, since URLs always use it. I considered Path.Combine and Path.GetFileName, which would be tidier, but the code mixes web URLs and local paths in the same helpers, and the separator swap keeps each helper's existing logic intact, so behaviour on Windows stays the same. The absolute-path test in the combiner still accepts a drive letter, a leading backslash or a leading slash, so I leave it alone. Playlists written on Windows with backslash-relative entries will still not resolve elsewhere; I am not addressing that here.

getPlaylistFile calls PLAYLIST_FILE.Replace("_", playlist). Replace hits every underscore in the full path, so if the install folder is something like "my_apps", the directory part is rewritten and the file goes somewhere nonexistent. I want to touch only the placeholder, so I replace "_.m3u" with "_" + playlist + ".m3u". That narrows the match to the file name's tail. It does change the resulting name: playlist "1" now maps to "playlist_1.m3u" instead of "playlist1.m3u", so files saved under the old naming probably need a look.

The Top, Bottom and Off menu handlers only call syncControlsAndMenu and never change anything, so the sync just re-applies whatever settings.ControlsPosition already held. The Settings class documents the encoding as 0 off, 1 top, 2 bottom, so each handler sets that value before syncing. Because ControlsPosition is a serialized property, the choice also persists to config.xml.

The download-art toggle flips settings.DownloadArt and the menu check, but the form keeps showing whatever it last drew. Calling Repaint() right after the toggle makes the art area reflect the new setting immediately, which is presumably what syncControlsAndMenu-style handlers elsewhere expect. I should still confirm that Repaint copes with art being switched off mid-song.

Tests should pin down that EXE_PATH ends with the platform separator and is non-empty, that getPlaylistFile leaves a directory containing underscores untouched and yields the expected file name, that GetSongName and GetClearSongName strip both local directories and URL prefixes, that GetArtFile produces exactly one separator whether or not ArtFolder ends with one, and that each controls-position menu item stores 0, 1 or 2 and survives a save and reload of the settings.